In the loop in TuningLogic that puts HaloBack objects into HaloObjsBack slots, the flag called done starts as true and is cleared once a slot is filled. The name says the opposite of what it tracks, so the loop is hard to read. Rename it so it reads correctly, and leave behaviour as it is.

For each HaloBack entry, the loop walks MAIN's VehicleMobileInput.HaloObjsBack. It writes the entry into the first null slot only while a boolean is still true, then sets the boolean to false. That boolean is named done, yet it is true before anything is placed and false afterwards. Anyone reading "== null && done" would think the assignment happens after the work is finished. I'll rename it to searching, which matches its actual meaning: keep looking until one slot is taken. The comment above the loop also says "done stops it filling", so I'll reword it to say that clearing searching does this.

I could use a break in place of the flag, and that would not change behaviour. I want this to be a pure rename, so I'll keep the flag. Nothing else should be affected. The repeated GameObject.Find calls and the dependency on MAIN stay as they are. No test needs to change; what matters is that each HaloBack object still fills at most one empty slot, and is dropped when there is none.